Right now the start runner only loads the boot scene before it runs the frame loop. That means a chapter's content, which lives in separate scene data files, can't be exercised. I'd like to be able to name extra scene data files on the command line after the frame count and input script, and have them loaded after the boot scene. The usage message should describe the new arguments.

Today Main checks that args[0] is a non-negative frame count and prints the usage text otherwise. It then calls app.Startup.Main(args) and loads boot.txt from AppContext.BaseDirectory through SceneData.Load. After that it runs Loop.Run, passing args[1] as the input script if it is present. Anything after the second argument is ignored, so there is no way to bring in a chapter's scene data. The simplest fix is to treat every argument from index 2 onward as a scene file and load each one in order, after boot.txt. That way later files layer on top of the boot scene. This keeps the existing positional layout instead of adding named flags.

One consequence is that loading a scene means giving an input script as well, because position 1 is always read as INPUT. I leave that alone. The scene paths are taken as given, not resolved against the base directory, so relative paths work from the current directory. The header comment and usage message both need updating. I still need to check that SceneData.Load handles being called several times and merges rather than replaces. A test should confirm that a scene file passed third is loaded after boot and shows up in the trace.